The medication rebates processing code still uses the old ResultCode member names: Success, CancelledByUserInteraction, ApplicationError and ServerError. The shared result enum now uses different names, so this module no longer matches the rest of the codebase and will probably not build against it. Please move the rebates module onto the current names. Behaviour must not change. A user cancellation, an invalid request, a successful or empty run, and an unexpected failure should each report the same kind of outcome as before. The explanatory comments should also describe the states by their current names.

Right now the rebates flow sets a response's State in a few places. ProcessRebatesInternal starts with Success, and the early returns for empty or non-rebated input also use Success. When the user cancels a package in the dialog, the package is nulled out and State is set to CancelledByUserInteraction. The public ProcessRebates wrapper throws InvalidOperationException when the result is null or is anything other than Success. Its catch blocks map an ArgumentException to ApplicationError and any other exception to ServerError, and they copy the exception message into ErrorMessage.

The need is a rename. ResultCode elsewhere now uses Succeeded, CanceledByUser, InvalidRequest and UnhandledException. I map each old name to its counterpart one to one. I am not taking this as a chance to rework the behaviour the comments describe. A cancelled package still lets later packages run, and the wrapper still turns the cancellation into a generic failure, now UnhandledException. Changing that is a separate decision with its own consequences for callers. I also don't keep the old names as aliases in the enum, because that would leave two names for the same thing.

Beyond the code, the two comments that name the states need updating. In the wrapper's comment the outcome that was called ServerError becomes UnhandledException. The comment in the cancellation branch still says the result ends up as ServerError, and I need to make sure it ends up naming UnhandledException as well. Other modules and any callers that switch on these ResultCode values need the same rename. Those still need a look across the project, since old references will fail to compile, but values that are serialized or persisted could change silently. I should check whether ResultCode is stored or sent over the wire by name. If it is, the string form changes even when the numeric values stay the same.

Tests should pin down the mapping. An empty package list and packages with no rebates return Succeeded. An ArgumentException from the guards produces InvalidRequest with its message. Any non-Succeeded internal state, including a user cancellation, produces UnhandledException with the "error while processing medication rebates" message, and any other exception produces UnhandledException with its own message. One edge case is that the catch blocks dereference ret. If the exception is thrown before ret is assigned, that path probably fails with a null reference, and the rename leaves this as it is.